In the input-field handlers of InputTextManager, the local variable that holds the stripped field name (for example "Jockey" taken from "JockeyXX") is called playerInput. That name suggests it holds what the player typed. Rename it so the code reads correctly and later edits don't confuse a field's name with the text typed into it.

Both handlers, including OnInputEnd, take the incoming name and drop its last two characters with Substring(0, name.Length - 2). They then compare the result to "Jockey" to decide between inputFieldPlayer and inputFieldHorse. In the first handler, that same stripped value is the fallback passed to SaveData.saveData.GetString for "jockeyname" or "horsename". The value is a field identifier, not player text, but it is stored in a variable called playerInput. That is misleading, because the surrounding code really does deal with player-entered text, through the input fields and VirtualKeyboard.

I'm renaming it to fieldName in both methods and changing nothing else. The substring logic, the comparison, the fallback argument and the existing quirks all stay as they are. Those quirks are that a name shorter than two characters throws, and that anything not reducing to "Jockey" goes to the horse field. Changing them is a separate task. The variable is local to each method, so nothing outside those methods needs to change. A test should confirm that "JockeyXX" still routes to inputFieldPlayer and that another name still routes to inputFieldHorse, with the same saved or fallback text as before.